The conversion code carries a lot of dead weight that raises compiler warnings and makes the split and attachment logic harder to read. Several locals are assigned and never used, some values are wrapped in needless conversions, and one block at the end of a method computes folder names that nothing ever reads. I want that noise gone so the warnings clear and the real logic stands out. File splitting, attachment embedding and attachment-to-PDF conversion must behave exactly as they do now, with the same output files.

Reading through the file, several statements do nothing useful. In the `.doc` and `.docx` branches of the attachment conversion, a `FileInfo fileInf` is built from `atchFile` and never touched. The `.txt` branch copies `atchFile` into `HtmlFilePath` only to pass it straight to `File.ReadAllText`. The image branch stores the result of `pdfVision.ConvertImageFileToPDFFile` in `retcode`, and nothing ever checks it. In the Notes path, the `NotesEmbeddedObject o` returned by `body.EmbedObject` is never used. Near the end of a later method, `folder` and `fileName` are derived from `filePath` after the reader and stream are closed, and nothing reads them afterward.

The split checks wrap `pstInfo.Length` and `nsfInfo.Length` in `Convert.ToDouble` before comparing them with `maxSize`. In the NSF path, `maxSize` is clearly a double because it is computed with `Convert.ToDouble(...) * 1024 * 1024 * 1024`. In the PST path it is probably the same. C# already widens a `long` to `double` on its own when comparing the two, so the explicit conversion adds nothing, and the `>=` comparison against the limit gives the same answer without it.

For each call I keep the call and drop only the binding. `EmbedObject` and `ConvertImageFileToPDFFile` are called for what they do, so they stay as plain statements. `File.ReadAllText` simply takes `atchFile` directly. I am not adding a check on the image conversion's return value. That would change behavior, and this work should not. The `int retcode` declared in the `.doc` branch is a separate matter that still needs a look before I touch it, so I leave it alone here.

One removal needs care. `filePath.Substring(0, filePath.LastIndexOf("/"))` throws if `filePath` contains no forward slash, because `LastIndexOf` returns -1. Deleting the unused folder computation therefore also removes a way that method could fail after its real work was done, just before `File.Delete(tempPath + "ushu.pdf")`. I consider that acceptable, since the values were never consumed. The rest of that sequence, closing `reader` and `ms` and then deleting the scratch PDF, stays in the same order. No other file needs changes, because every removed name was local to its method.

Tests should show that nothing visible has changed. A PST export with a small split size should still roll over to `pstName(count).pst` once the current part reaches `maxSize`, including the case where the length equals the limit exactly. Notes documents with attachments should still end up with embedded attachments. `.txt`, image, `.doc` and `.docx` attachments should still produce their PDFs at `savePath + mboxName + "/" + file + ".pdf"`. The method that used to compute `folder` should complete on a `filePath` that contains only backslashes.